The project defines public LitJson delegates, the generic ExporterFunc and ImporterFunc plus WrapperFactory, in the LitJson namespace, and a referenced package now supplies them too. The duplicate public types cause ambiguity or type conflicts for callers. Those public delegates should come from the package alone.

Right now this file declares internal non-generic ExporterFunc(object, JsonWriter) and ImporterFunc(object) next to public generic ExporterFunc<T>, ImporterFunc<TJson, TValue> and a public WrapperFactory returning IJsonWrapper. The package we depend on exposes those same public delegates in the LitJson namespace. So a caller that writes ExporterFunc<T> gets two candidate types with the same full name, which probably produces ambiguity errors or mismatched delegate types when passed to the package's registration methods. I'm dropping our public copies and keeping the internal non-generic ones, since the package declares those internal and our code still needs them. The alternatives would be renaming or aliasing, but those would keep a second type that doesn't match the package's API. I'll replace the summary comment with a short note saying where the public delegates now come from.

Other code that builds these delegates should bind to the package types without changes, but I still need to check every place that uses WrapperFactory or the generic funcs. A test should register a custom exporter and importer through the package and confirm a round trip compiles and works.